Two loops in the Medula integration code use local variables whose names say nothing about what they hold. The first is the row loop that copies the target block and loop pattern out of `tp`. The second is the five-cell grouping that builds the EsdegerList packs. Today these locals are called `target1`, `pattern1`, `itm`, `tr` and `temp`, so the code is hard to follow and to review. This is especially true where the comments explain the cell grouping. I want these locals renamed so they describe their roles. Behaviour and output must stay exactly the same.

In the row loop, the method saves `tp.targetblock` and `tp.looppattern` into locals before iterating over `sc`. It does this so that processing each target, which can change private context, does not clobber them. These locals are called `target1` and `pattern1`, which hide that they are the saved target block and loop pattern. The variable `pack` next to them is already named clearly. For each row, every element of the saved block goes to `processTarget` along with the pattern and the offset `(i + loopAdder)`. I'll rename the two locals to `targetBlock` and `loopPattern` and leave that call otherwise unchanged.

The equivalent-drug section walks `liste` in steps of five, and it only runs while `itm + 4 < liste.Count()`. Inside, `tr` runs from 0 to 4. Slot 0 builds the checkbox element name from `i`. Slots 1 to 4 read `liste[itm + tr]` through `ReplaceInnerHtml`. The collected values go into `temp`, which becomes `rp.ResList`. The comments already talk about groups, slots and cells, but the names `itm`, `tr` and `temp` don't match that wording. Renaming them to `groupStart`, `slot` and `packValues` lines the code up with the explanation. The comment that mentions "cell itm+0" has to be updated to the new name, or it will point at a variable that no longer exists.

I'm choosing a pure rename rather than tidying further, for example pulling the group-building body out into a helper, or removing the unused `hepsi` list. Either of those would widen the review and could change behaviour in ways a reader must check. The bounds, the slot-0 check, the `i` counter, and the `rps.Add` order all stay the same. That means short trailing groups are still skipped, and the checkbox name is still built from `i` rather than from the group start.

Because these are method-local names, nothing outside the method should need to change. Still, compiling the project is the real check that every use was caught. A test should confirm that feeding, say, ten cells yields the packs `EsdegerList0` and `EsdegerList1`, each with five values. Slot 0 should hold the checkbox name and slots 1 to 4 should hold the cleaned cell text. The row loop should still call `processTarget` with the same pattern and index values as before.